When a 16-bit source image is used (for example a 16-bit TIFF in Ldr2Hdr conversion), the preview images are built wrong. The buffer is the wrong size for the data written into it, so previews are corrupted or overrun memory. Previews should be 8 bits per sample whatever the source depth is, and 16-bit inputs should convert as 8-bit ones already do.

Right now the preview buffer is sized as dstW * samples * dstH per image, which is only correct at 8 bits per sample. It then calls pm_downsample with the source bps for each image. From the way it is called, pm_downsample seems to keep the source depth. So for a 16-bit source each preview needs twice the bytes the buffer holds. Because dstOffs is also computed at 8 bits, the images overlap, and the last one runs past the end of the allocation.

I could write a downsampler that narrows as it goes, but that means touching the native side. It is simpler to size the buffer and the per-image offsets by bps >> 3, downsample at full depth, and then call from16to8 once over the whole strip. That strip is dstH * nbImages rows, with a stride of dstW * samples * 2, and it narrows in place. The 8-bit path stays as it is. After narrowing, the buffer is larger than the 8-bit data it holds, so callers that use the buffer's length probably need a look. I still need to confirm that from16to8 writes its output at the front of the buffer when called with offset 0. A test should pin this down by running Ldr2Hdr on a 16-bit TIFF and checking that a valid 32-bit .hdr file comes out.